The app host is reached through an accessor called `AppHost.GetCurrent()`, and its name reads badly next to the host's own methods. Calls such as `AppHost.GetCurrent().GetCurrentSong()` or `AppHost.GetCurrent().GetCurrentRecordingSet()` put "current" twice in one chain. That makes it look as though the host itself could change, like the current song or recording set does.

Call sites should use an accessor name that plainly says "the one application host instance". This applies to the recording list panel, the offline render dialog, the visualizer panel and every other caller. Behaviour must not change at all.

This panel reaches the host through `AppHost.GetCurrent()` in many places:
- building the file popup menu, where it collects the `MediaPlayerRack`s of the current song
- the `commandState_CreateDefaultSetup` and `commandState_NotLocked` checks on `GetRecordingSettings().IsBusy()`
- cloning `DefaultRecordingSet` for a new recording set, then calling `SetRecordingSet`
- `LoadRecordingSet` when opening a set
- the guard before recording, which looks at `GetCurrentRecordingSet()`, `IsRecordingSetLoading()` and `HasTrackItems()`

The host is one object for the whole application. The "current" in the accessor is the same word the host uses for things that really do change, so chains like `GetCurrent().GetCurrentSong()` are confusing to read. I'll switch every call to `AppHost.GetInstance()`, which states the singleton meaning directly.

The code hints at another route. `OfflineRenderDialog.StartRender` already takes the host into a local `host` once, and I could cache it the same way in a field or local everywhere. I'm not doing that here. It would change the shape of each method and mix a restructuring into what should be a pure rename, which makes review harder. A one-for-one swap of the accessor keeps every call site doing exactly what it did.

The main risk is a careless search-and-replace. The pattern has to be the full `AppHost.GetCurrent()` with its parentheses. Otherwise it could hit `GetCurrentSong`, `GetCurrentRecordingSet` or `GetCurrentSong().GetTimelineSource()` on the song manager. The new accessor must return the same object the old one did. If it did not, the event subscriptions made in the panel's constructor would attach to a different host than the one that raises the events. Those are `CurrentRecordingSetChanged` and `CurrentSongChanged` here, plus `IndicatorsChanged` and `RecordStateChanged` in `VisualizerPanel`. I still need to check how `GetInstance` is defined relative to `GetCurrent`. I also need to decide whether to keep the old name as a forwarding alias for a while or drop it so the compiler finds every leftover caller; dropping it is probably cleaner.

Many other files change with this one. The other part of `RecordingListPanel` uses the accessor in its constructor, in the recording-set-changed handler, the header text update and the recent-files menu, and `OfflineRenderDialog` and `VisualizerPanel` use it too. A project-wide search for the old name should come back empty before I'm done, so no file is left on the old accessor.

The build itself is the main check: if the old name is removed, any missed caller fails to compile. A small test could pin down that repeated calls to the accessor return the same instance. The existing recording-panel flows should also behave as before. The create and open commands should still be disabled while recording settings are busy, and recording without a set should still show the information message and run the add-current-song command.